After an enemy is hit, the floating score pop-up sometimes shows the points from earlier hits added to the new one, not just the value of the latest hit. Each pop-up should show only its own value and fade out cleanly, so players read the right score for every hit.

In Draw2D the pop-up block only runs while fadeScoreUp.TransitionPosition is strictly below 1f and isHit is set. The clean-up that runs when the pop-up finishes, clearing Points so the next hit starts fresh, sits inside that same block. The transition probably stops at exactly 1f, so once it gets there the block no longer runs. The finishing branch is then never reached, Points is never reset, and the next hit's pop-up shows the running total. Letting the condition include 1f gives the block one last frame at the end. At that point the lerp gives an alpha of 0, so the extra draw cannot be seen, and the reset can happen. I prefer this to moving the reset somewhere else because it keeps all of the pop-up's life in one place.

While I'm here I'm making the alpha argument to both Color constructors an explicit int, so the integer overload is picked for certain and the bytes are not left to overload resolution. A test should check that two hits in a row each show only their own points, and that nothing is visible once the fade is done.